The schema collection class in OxmLibrary.CodeGeneration has parameter and local names that read poorly. XDocument arguments are called `xel`, which looks like an XElement. A local is written in snake_case as `schema_collection`. The condition passed to `Element` is a capitalised `Predict`. This makes the class harder to read and review, and the XML doc comments, which quote these names, look odd in IntelliSense. I want clear, conventional camelCase names throughout the class, with docs that match. Behaviour must stay exactly as it is, and no public member names should change.

Today the class holds its own documents in `schemaCollection` and keeps further collections keyed by prefix in `schemasUnderDifferentNameSpace`. `Add`, `Remove` and `Contains` take an XDocument named `xel` and forward it straight to `schemaCollection`. `AddWithNamespace(prefix, xel)` looks up a prefixed collection with TryGetValue into a local `schema_collection`. If there is none, it creates one, copies `Indexed` onto it and registers it. It then adds the document, and it calls `PerformIndexation` again when this collection is already indexed. The merge loop copies only `xsc.schemaCollection` through `Add`, using a loop variable that is also called `xel`. `Element(name, Predict)` filters `Elements()` on local name and the predicate.

Nothing is broken, so the need is only readability. `xel` suggests an XElement when the type is XDocument. `schema_collection` breaks the camelCase used elsewhere. `Predict` is both misspelled, since it means predicate, and capitalised like a type or property. I plan to use `document` for the XDocument parameters and the loop variable. I plan `prefixedCollection` for the local in `AddWithNamespace`, which says what it holds better than a generic name. I plan `predicate` for the filter argument. Each `<param name>` tag has to move with its parameter, or the doc comments stop matching.

I considered leaving the parameter names alone and changing only the locals, because renaming a public parameter can break callers that pass it by name in C#. The names here are poor enough that fixing them is worth it. Callers using named arguments like `xel:` or `Predict:` are probably rare, but I still need to search the solution for any. Method names, types and signatures otherwise stay the same, so positional callers are unaffected. I will not touch the behaviour the comments describe. The unused prefix in `Element`, the merge that skips prefixed collections, and the reindex on every prefixed add all stay as they are, because mixing behaviour changes into a rename would make review harder.

Related cleanups in the same spirit are happening in neighbouring code generation files, such as `AllTYpes`, `ConverPropertyType` and `newClassDesriptor`, so this class fits that sweep. Inside this class I need to make sure every use of `schema_collection` is renamed. In particular the `Indexed` assignment, the dictionary `Add` and the `PerformIndexation` call must all point at the renamed local, so the compiler catches nothing left half-done.

Since behaviour must not move, tests should pin down what exists. Adding to a new prefix should create an indexed prefixed collection when this one is indexed. Adding again to an existing prefix should reuse that collection. `Add`, `Remove` and `Contains` should round-trip a document. `Element` with a predicate should return the first element whose local name matches and satisfies the predicate, or null otherwise. Those should pass identically before and after the rename.